Every sample page still hardcodes a Northwind connection string with the sa login and password in source. Connection details should come from configuration, so the samples can point at a different server or account without recompiling. Each page should also release its connection once it has its data.

Right now LoadData builds its SqlConnection from a literal string naming localhost, sa and a password. It opens the connection, fills Customers and Orders through two adapters, and never closes it. The sibling pages and the console sample do the same with slightly different spellings of the same string. I want one named entry, "Northwind", read through ConfigurationManager.ConnectionStrings, which means adding a using for System.Configuration. The config files also need a matching connectionStrings entry, which I still have to add or check. If that entry is missing, the indexer returns null and the page fails with a null reference, so the name has to match exactly across all files.

The connection was opened explicitly, so Fill leaves it open. I close it right after the second Fill, because everything after that, the DataRelation with its constraints and the binding, works only on the in-memory DataSet. A try/finally or using block would be sturdier if Fill throws, but I'm keeping the samples' simple style. To test, I would load a page against a configured database and confirm the data binds.